Blocking method invokes on the panel runtime reject any dispatcher priority above Input. Callers that need to run a method at Render priority, which is the default, get an ArgumentException instead. The accepted range should go up to and include Render.

Right now InvokeMethod calls VerifyPriorityForMethodCall. That does a range check on the enum order and throws an ArgumentException when the priority is below SystemIdle or above Input. The stated intent was that a blocking invoke could never run above input handling. The problem is that Render is the default priority, and it sits above Input in PlatformDispatcherPriority. Probably any caller using the normal default hits the exception. I'm raising the upper bound to Render. I'm not removing the check, because the lower bound and the rejection of anything above Render are still useful guards.

The exception message and both comments need to change to say Render. I'll also look at the enum order to confirm Render really follows Input, and that nothing between them changes the meaning. Tests should show that SystemIdle, Input and Render are all accepted. They should also show that the priority just above Render, and a value below SystemIdle, still throw ArgumentException with the updated message.